The knobs on `CleanupOldCopy` that control how long it keeps trying to delete the old copy are named `attempts` and `delayMs`. Those names don't say they belong to the retry wait, and they probably don't match how other retry settings in the project are named. Callers and tests should read clearly, and cleanup behaviour should stay exactly as it is.

Today `CleanupOldCopy` takes `attempts` (default 8) and `delayMs` (default 500). It loops `attempt` from zero while below `Math.Max(1, attempts)`. It calls `sys.Sleep(delayMs)` before every pass except the first. Inside each pass it returns `AlreadyGone` when the file no longer exists. The hash and recyclable checks come first, so only the deletion itself waits for the ended instance's handle. Renaming the two parameters to `retries` and `retryDelayMs` ties them to that waiting loop. The loop body, the `Math.Max(1, …)` floor, the skipped sleep on the first pass and both defaults all stay as they are. So this is purely a naming change.

Renaming a public static method's parameters breaks any caller that passes them by name. Tests are the likeliest to do that, probably to shrink the delay. I still need to look through the project for `attempts:` or `delayMs:` at call sites and update them. I should also check the XML doc above the method in case it mentions the old names.

A test should pin down that a value of zero still gives one try. It should also check that `sys.Sleep` gets `retryDelayMs` between passes and is never called before the first one.